Waterfall charts have several rendering problems. When the layer-height wireframe is built per quad, it is drawn in the surface's base fill colour, ignoring both the configured wireframe colour and the per-point colouring option, while the line-list path honours them. Patterned (non-solid) wireframe lines do not render properly. Rebuilding the wireframe keeps allocating new draw data without releasing the old. The waterfall body buffer also holds more vertex slots than it fills. Wireframes should show the right colours for every pattern, rebuilds should not accumulate resources, and the body should contain only real geometry.

Four things in this file look wrong. In the line draw-data builder, the patterned branch stores the list arrays in V3V or V3CI and sets VertexStride to 16. It never sets CurrentVectorSource, and the comment says so openly. VertexCount is set after the branch, but without a vector source the renderer probably does not know which array to bind. The cure is to set the source to V3V or V3CI inside each half of the branch, next to the array it belongs to, and to update the comment so it no longer states the old behaviour.

In the wireframe rebuild path, ddWireframe is reassigned from MakeLineDrawData3D in both the value-colour and flat-colour cases, and the previous object is simply dropped. Since these draw datas probably hold GPU buffers, I want to call DrawData.DisposeAndNull on it just before the if/else. That is simpler than disposing in each arm, and it covers both.

The waterfall body sizing is an off-by-one. c_LineSegmentCount is (iVertexCols + 1) * 6, and the comment admits the loop fills only iVertexCols steps per row. So each row leaves six slots unwritten, and vertexCountWaterfallBody counts them anyway. Those slots are probably drawn as zero or stale vertices, which means degenerate or stray triangles. I could make the loop write one more column instead, but there is no data for an extra column. The honest fix is to make the row stride iVertexCols * 6. I still need to check that every index computed from this stride, and any index buffer built from it, agrees with the smaller size.

The per-quad layer-height wireframe currently passes baseColor to MakeLineDrawData3D. I will build a ColorRD array with one entry per wireframe vertex and pass that instead. When isWireframeSourcePointColoring_ is set, each entry comes from m_l_aWaterfall_WireFrame_LayerHeightColors at idxBodyLayerVertex plus an offset. The offsets are { 0, 1, 0, 2, 4, 5, 5, 3 } for the 8-vertex form and { 0, 2, 4, 5, 5, 3 } for the 6-vertex form. Otherwise every entry is wireframeColor_. The offset tables should mirror how the vertices of the quad were taken from the body, so that this matches the line-list branch. I need to confirm that mapping. I also need to confirm that idxBodyLayerVertex + 5 stays inside the colour array on the last quad, especially with the new, smaller stride.

The same four fixes belong in the sibling engines: the vector source, the dispose before rebuild, the stride of columns times 6, and the per-vertex wireframe colours. They should be applied there in the same shape so the engines stay consistent. Tests should pin down the following. The waterfall body vertex count equals rows × cols × 6, with no unwritten slots. Patterned wireframe draw data reports V3V or V3CI to match its colour mode. Rebuilding the wireframe repeatedly leaves no undisposed draw data. Per-quad wireframe vertices carry the wireframe colour, or the matching point colours, and never baseColor.